The "click NAME" command clicks any active, enabled, on-screen button, even one hidden behind another UI element. A real player could not press that button, so scripted runs can do what a player cannot. Clicks should reach only buttons that nothing sits in front of.

Right now Commands finds the named GameObject and checks that it is active in the hierarchy, has an enabled Collider, and is OnScreen. If so, it sends "OnClick". Nothing checks whether another collider lies between the button and the UI camera. NGUI hands a touch to the front-most collider, so the command is more generous than the game. I'll add a check: cast a ray from the button's position toward the camera, along negative z, against only Scene.UILayer, and skip the button if anything is hit. The ray starts at the button's own position, so I need to confirm that Physics.Raycast ignores the button's own collider when the ray starts inside it. Any UI-layer collider covering the button will then make the command report nothing to click.

This only means something if the scene actually covers things. The grey block behind the challenges panel needs a screen-sized BoxCollider. The block should sit in front of the game-over panel, and the panel should sit further forward at z -2. The challenge test should then click RestartButton while the grey block is up and expect "nothing to click called RestartButton", while ChallengeNext still works.